The comments labelling each case in the keyboard and clock devices' command switches read "Step N - NAME". These are not steps but command values in register A. That wording suggests a sequence and misleads readers. The labels should simply pair each value with its command name.

Both hardware devices dispatch on the value in register A through a switch. Each case carries a comment like "Step 1 - NEXT_KEY" or "Step 2 - SET_INTERRUPT". The word "Step" is wrong. A program picks one command by writing its number into A, so the cases are alternatives, not stages to run in order. In the keyboard device that covers CLEAR_KEYS, NEXT_KEY, CHECK_KEY and SET_INTERRUPT. In the clock device it covers SET_FREQ, READ_TICKS and SET_INTERRUPT.

I'm only dropping "Step" so each label reads "N - NAME". The number then matches the case value and the name matches the command. I could rewrite the comments in more detail, but the explanatory comments inside some cases already describe behaviour, so a terse label is enough. This touches comments only, so the code behaves the same and there is nothing new for a test to check. I'll change both devices together to keep the convention the same, and I'll search for any other "Step N" labels elsewhere.